Leaving a tour through the feed can leave no panorama selected. When that happens, the VR scene throws an exception once the feed finishes fetching or when it rebuilds hotspots. The scene should tolerate having no active panorama and load cleanly instead of logging errors.

In the fetch-completion path, after setting fetch_completed and calling dirty_all, the scene calls play with TouristicPanorama.active.url and icon_url without any check. The hotspot rebuild is similar: in feed_mode it adds TouristicPanorama.active.create_license(edit_mode) to hotspot_objects. Both assume a panorama is always active. That assumption fails when active has been cleared, for example after pressing the feed button, which probably resets it. The result is a null dereference when the fetch completes or when the scene rebuilds hotspots in feed_mode.

I'll guard both call sites with a null check on TouristicPanorama.active. With no active panorama, nothing plays and no license object is created, but the rest of the rebuild still runs. I'm not making up a fallback panorama, because picking one isn't this scene's job. Link navigation should also stop overwriting active with null when the target panorama is missing. A test should tap the feed button, rebuild root and Head, and run a few frames. It should then assert that active stays null and that no "Exception" text reaches the captured console output.